In the scale selection dialog, the OK button does not react when scales are checked or unchecked in the tree. If the user unchecks every scale, OK stays enabled, and it does not follow the selection back when a scale is checked again. OK should be enabled only while at least one scale is checked, so an empty selection cannot be confirmed.

Tv1_AfterCheck copies a group node's check state down to its child scales and does nothing more. Each child raises the event again but has no children of its own, so the cascade stops there. Nothing in that handler re-evaluates the OK button. Durum_Kontrolu is probably the routine that decides whether BtnTamam should be enabled, so I call it at the end of the handler. A parent toggle then re-checks the state once per child and once for the parent, which is cheap enough to accept. I also extend the handler's summary to say the OK button follows the new state. I still need to confirm that Durum_Kontrolu really looks at the tree's checked scales.

The existing test unchecks only "Terazi 2" and then clicks OK. I extend it to uncheck both "Terazi 1" and "Terazi 2" and assert that BtnTamam is disabled. It then re-checks the first scale, asserts that OK is enabled again, and finally clicks it. That covers the transition in both directions.